The grab script for the steroid granny is hard to read, and its local names hide what the code does. Loop variables are called `h` and `item`. One local, `toddlerHeight`, actually holds the height difference between two objects. Another, `targetPosition`, holds a direction. Locals named `toddler` and `granny` shadow the class fields of the same name, or hold something other than what the name says. I want this file's names cleaned up so each one says what it holds and nothing shadows a field, with gameplay behaviour staying exactly the same. The sibling grab scripts are getting the same tidy-up.

Today SteroidGrabScript does its work correctly, but several local names work against the reader. In the collision-ignore setup, the outer loop over granny.PM.muscles uses `h` while the inner loop uses `muscle`, so the pair reads unevenly. The two loops over GameManager.playersList call each entry `item`, even though each entry is a key/value pair whose Value is a player's ItemManagerScript. CheckIfToddlerIsCloseEnoughToBeGrabbed computes the toddler hips' y minus our own y and calls the result `toddlerHeight`, but it is a relative height compared against grabHeight. RotateTowardsToddler stores the vector from us to the toddler as `targetPosition`, but it is a direction passed to Quaternion.LookRotation.

The shadowing cases matter more than the cosmetic ones. In the reset method, the `toddler != null` branch declares `ItemManagerScript toddler = this.toddler;`, a local that copies the field it shadows. The copy does nothing, so I can delete that line and let the branch use the field directly, with identical behaviour. In the else branch the local `toddler = player.Value` stays, because it names a specific player found in the loop. Renaming the loop variable to `player` makes that assignment read naturally. RpcSyncTriggerCall names a GrannyKickingScript `granny`, which probably clashes with the class's own `granny` field, and the object is a kicking script, not the granny itself. I'll call it `kickingScript`. RpcSyncPuppetMasterMode names its looked-up ItemManagerScript `toddler`, but the method is driven by a playerID and just sets PM.mode to Kinematic or Active, so `player` is the honest name.

I considered pushing further and de-duplicating the two branches of the reset method, or caching the CameraController instead of calling GetComponent twice. I'm holding back. The goal is pure renaming and removing the redundant self-copy, so that anyone reviewing can confirm nothing changed at runtime. HWGrabScript's QuickReset gets the matching removal of its shadowing local and renames `cc` to `cameraController`. GrabToddlerScript swaps a `-1` layer mask for Physics.AllLayers, which is also cosmetic. Keeping all three files in step gives the grab scripts consistent vocabulary.

Edge cases are few because semantics must not move. Deleting the local copy in the non-null branch is safe only because it was initialised from the field on the line just above its uses, and nothing reassigns it in between. I need to check that every use of `toddler` in that branch now resolves to the field, which is the same object. For the renamed loop variable `player`, I should confirm nothing else in those methods already declares `player`, or the compiler will reject the shadowing. The same check applies to `direction` and `heightDifference`. In RpcSyncPuppetMasterMode, `player` is a new local within that method, and nothing else there uses the name.

Nothing outside this file depends on these locals, since they are all method-scoped. The Invoke("DropToddlersLimb") string, the RPC signatures and the field names stay untouched, so networking and reflection-based calls are unaffected.

There is no behaviour to test beyond "still compiles and plays the same." A sanity pass should pin down four things. The granny's and toddler's muscle colliders still ignore each other. The grab is still refused when the toddler's hips are above grabHeight relative to the granny. The toddler's camera controller is re-enabled with rotateAlways set on reset, both with and without a held toddler. The puppet mode RPC still switches the right player between Kinematic and Active.